Every test fixture builds the example scene in its base constructor, so a test cannot prepare saved state, such as a stored Tap on Speed difficulty, before the scene starts up and reads it. The scene should be built only when a test first uses it.

Right now the base test class resets the singletons and then builds a Scene in its constructor, so the scene's startup has already happened before any test code runs. A test that sets Options.GetInstance().tap_on_speed_difficulty and then expects the Tap on Speed menu to show that difficulty's toggle on is too late. Startup has probably already read the options. A test that wants to check what startup prints or does is in the same position. I could add an opt-out constructor flag or a setup hook, but every test already reaches the scene through the protected scene member and helpers like Run. Making that member a property that builds the Scene on first access lets tests arrange state first, and no test has to change.

Dispose then has to cope with a test that never touched the scene. It should destroy the canvas only if a Scene was actually built, instead of forcing a build just to tear it down. Singleton resetting stays in the constructor, so the state still starts clean before any scene is built. A test should set a saved difficulty before the first Run and assert that the matching toggle is on.